When a level comes round again, the reused fidget-trading mini-game object starts in whatever state the last round left it. The deal quality and completion flag carry over, thrown objects stay gone, and the hands and tradables sit where they ended. Each replay should begin like a fresh deal, with nothing thrown and both sides' objects back in place.

Right now OnMiniGameStart only calls SetTurnState with MainPlayer and None. DealQuality and IsGameCompleted keep last round's values. MainPlayerThrowObjects probably gets consumed as objects are thrown, so a second round would start with fewer or none. The controllers are wired in the setup code and never reset. The other reused mini-games are getting the same treatment, each resetting its own state at start. I'll follow that here rather than recreating the object.

In the setup code, once the controllers are subscribed, I'll copy MainPlayerThrowObjects into an array. OnMiniGameStart then rebuilds the list from that array, zeroes DealQuality, clears IsGameCompleted, calls ResetAll on both controllers, and hides mfgtMoretext before setting the turn state. The controller's ResetAll returns early while tradeList is empty, so the very first start is unaffected. A test should play a round, start again, and check that the throw list, the deal quality, the completion flag and the hidden "more" text all match a first start.